The targeted SIM full-scan experiment declares its relevant settings with its own set of element flags, and that set no longer matches the vocabulary the other experiments (QuanQual, targeted HCD, DIA) now use. Some of its flags have no counterpart elsewhere, and settings such as isolation range, HCD energy, loop count and target sorting are missing. The experiment should declare the same common element set as the QuanQual full scan, so that checking and copying work the same way across experiments. The data-dependent master reference should be relevant but should not appear among the settings the user is asked to check.

Right now the TargetedSimFullscan constructor sets Relevant to MasterId, Ion, Runtime, MassRange, SpectrumDataType, Resolution, Microscans, AgcTarget, AgcTargetFtmsMsn, MaxInjectTime, SourceEnergy, Polarity, Inclusion, MsxCount, IsolationOffset and DoDet. Check returns Relevant with DoDet masked out. Every sibling experiment is being moved to one shared PrometheusElements vocabulary. QuanQualFullscan now declares MasterId, Runtime, MassRange, IsolationRange, Resolution, AgcTarget, HcdEnergy, SourceEnergy, Polarity, MaxInjectTime, Microscans, Loop_Count, MsxCount, Inclusion, DdMasterId, SpectrumDataType, TargetSorting, MsxCountSuggestion and IsolationOffset. Its Check masks DdMasterId. Ion, AgcTargetFtmsMsn and DoDet have no place in that vocabulary, and they probably stop being valid or meaningful once the enum is reworked. I still need to confirm that against the enum itself.

I will give the targeted SIM full scan exactly the QuanQual set, not just rename DoDet and keep the other flags. These two experiments describe the same kind of scan, and keeping their sets identical avoids drift that would make CopyRelevantData and the checks act differently between them. In Check, DdMasterId takes the place of DoDet as the one excluded flag, following QuanQual. The constructor comment has to name DdMasterId instead of DoDet.

SpectrumDataType stays in the set, so TargetedSimFullscan1 can keep clearing it after this constructor runs. The comment about that still holds, though I should look at that class to make sure it touches no flag that is now gone. Ion and AgcTargetFtmsMsn go away, so any IsRelevant calls on them elsewhere in this class need a look. A test should pin three things. Relevant for this experiment equals QuanQual's. Check contains everything in Relevant except DdMasterId. The older TargetedSimFullscan1 still ends up without SpectrumDataType.